In the code that merges a downloaded session into the player's local sessions, the variable holding the position of an already-known session is named `oldSession`, which reads like a session object rather than an index. Rename it so the code states what it holds, with no change in behaviour.

The merge looks up a matching session by `SessionGUID` with `FindIndex` on `player.sessions.ToList()` and stores the result in `oldSession`, starting at -1. If the result is greater than -1, the code copies the old local `Id` onto the downloaded session and deletes each of the old session's shots through `localShots`. It then deletes the old session row, replaces the list entry at that position and writes the new session with `CreateOrUpdateSession`. Because the name is `oldSession`, expressions like `player.sessions[oldSession]` read oddly, as if a session were being used as an index. Renaming it to `oldSessionIndex` clears that up.

This is a pure rename of a local variable. The comparison `> -1`, the -1 start value and the order of deletes and writes all stay the same. The variable is local to this method, so nothing outside it needs to change. The existing merge tests should keep passing as they are. The main check is that every use inside the method is renamed, which the compiler enforces.